The schematics plugin names its internal state inconsistently, and some names are unclear. The variant data that is built when modes are configured and the variant data that compile later checks and copies into the back channel go by different names, so it is hard to tell that they are meant to be the same thing. The plugin's fields should have consistent, descriptive names, so the code can be followed and maintained, with no change to compile output.

ConfigureVariants clears and refills the variant addresses, command counts per variant, and Variant_Data through m_VariantAdapter. Compile, in another part of the class, checks MemoryPack for null and for non-empty Variant_Addresses and Num_Commands_p_Variant before it sets MaxMips and the DM0 and DM1 totals and copies Uses_Variant and the beginning code into the back channel. Both are probably meant to be the same variant object, but with two names a reader cannot confirm that the data ConfigureVariants produces is what compile checks. The other partial files also carry opaque field names (the instance ID, core ID, core mode and sport configuration lists), so I am renaming them all in one pass. Here I point ConfigureVariants at usedVariant, the same name compile now uses. I rename instead of adding a copy step between two objects, because a second copy would keep the confusion and could drift.

Before I merge the names, I still need to check whether m_VariantAdapter and MemoryPack really referred to one instance. If they did not, this becomes a change in behaviour and not just a rename. Every other use of the old names across the partial class must change at the same time, or the build breaks. A test should run ConfigureVariants, then compile, and assert that the back channel gets the addresses and command counts that were produced. It should also run it twice to confirm that the initial Clear calls stop entries from piling up. Without them, Variant_Data.Add with the same moduleName key would throw.